Enumerating a ShellBrowser's items does not work: its nested enumerator has a constructor but no state, no way to advance, reset or dispose, so foreach over the browser's objects cannot walk its current folder. Callers need each object's id list, in turn, until the folder is exhausted.

Today the nested class aa in ShellBrowser only has a constructor that writes a starting state into hy, but nothing declares that state, holds a current value or links to the browser. It has no MoveNext, Reset or Dispose. It also imports RenneBex.Controls and RenneBex.Interop, which it does not seem to need; the notifier code is dropping Interop too. I'll give it hy (0 before the first item, 1 on an item, -1 when finished), hx for the current id list, and an internal browser field. The enumeration itself is lazy. MoveNext calls browser.SafeNext and reads browser.ItemIdList, rather than copying everything into a list first, so it follows the browser's own position and Reset can simply call browser.Reset.

For edge cases, MoveNext sets hy to -1 before calling SafeNext. That way a failed step, or one that throws, leaves the enumerator finished, and later calls keep returning false. Dispose also just sets hy to -1. I still need to check that ItemIdList has a readable getter and that the non-generic Current exists. A test should check three things: one id list is returned per object and then false; after Reset the objects enumerate again; after Dispose, MoveNext returns false.